When the work folder cannot be found, the "Dossier introuvable." dialog tells the user to pick Continuer or Annuler. Those buttons don't exist in an Abandonner/Recommencer/Ignorer box, so users can't tell which button does what. The instructions should name the buttons actually shown.

The dialog is built with MessageBoxButtons.AbortRetryIgnore, so on a French system the buttons read Abandonner, Recommencer and Ignorer. The first instruction already says Recommencer, but the second says Continuer and the third Annuler. Neither button is on screen. The switch on dr then acts on the button that was really pressed. Someone reading "Continuer pour définir le nouvel emplacement" has to guess that this means Ignorer, and may press Abandonner thinking it is "Annuler", which closes the application.

One option is to change the button set to fit the text, but no standard set offers three choices labelled Recommencer, Continuer and Annuler. Changing it would also mean rewriting the switch cases. The smallest correct fix is to rename the two choices in the text to Ignorer and Abandonner and leave the buttons and their handling as they are. I'll keep the existing "Choissez" wording as it is, since only the button names are at issue. A test would just check the message text against the button labels, which isn't worth automating.